When a projectile expires or is removed without hitting anything, it just disappears. There is no impact effect and no sound where it vanishes, so misses look broken and feel flat. A projectile that ends this way should play its configured hit effect, its optional second hit effect, and its hit sound at the spot where it vanished, using the projectile's own data.

The remove state of the projectile FSM, ProjectileFSM_Remove, handles teardown, and its visible methods do nothing visual when a projectile disappears. Everything needed to give feedback is already on the owner. Its _data.info carries sHitEffectName, sHitEffectName_second, their offsets vEffectOffsetPos and vEffectOffsetPos_second, and sHitSoundName. _CurrentPos gives the last position, and _fireInfo holds the shooter. I'll add three small private helpers to the state, one per output. Each effect helper loads the effect from AssetBundlePath.EFFECT through AssetBundleManager.LoadAsGameObject and places it at _CurrentPos plus the matching offset. The sound is routed through Shooter.actorSound.OnFireSound using FireSoundInfo.GetInfo with eSoundAssetBundleType, the sound name and shooterScript.Bundle. I'm using the shooter because there is no victim.

Edge cases are a null _data, empty names, a failed load that returns null, and a missing Shooter. Each of these makes its helper return quietly, and each helper checks only its own inputs. I still need to wire the calls into the state's enter path. That path should probably also tell a miss apart from a removal after a hit, so the effect doesn't play twice. A test should confirm that a projectile that times out spawns the effect at the right position, and that a dead shooter doesn't cause an exception.